The scroller's touch handling and return-to-rest animation still use old event, easing and end-action names. The rest of the project's touch and animator code uses a different set of names, so the scroller is out of step with it. Bring the scroller in line so drag, release and the return animation behave as before.

Today the scroller's touch callback switches on TouchEvent.Down, Up and Move. Down starts a drag unless `reseting` is set. Up calls ResetScroll. Move updates `touch_value`. ResetScroll sets `reseting`, zeroes `touch_value` and moves RootHandle back to DefaultPosition with EaseOutQuad and AnimatorEndAct.Loop. Its callback clears `reseting` only on AnimatorEvent.End. The other touch and animator callers in the project, such as Plain, Shadow and UIMenu, now use a different set of names: TouchEvent.Touched, Detouched and Moved; AnimatorEvent.EndPlay; EaseMode.CubicOut; and AnimatorEndAct.Nothing. The scroller probably needs the same names to build against the current library.

I map Down to Touched, Up to Detouched and Move to Moved. EaseOutQuad becomes CubicOut, the nearest ease-out. End becomes EndPlay. For the end action I use Nothing rather than keeping a loop. The return should play once, and the end event is the only thing that clears `reseting`, so a looping return could leave dragging blocked for longer. A test should check three things: a release starts exactly one return to DefaultPosition, `reseting` clears when EndPlay fires, and a touch arriving during the return is ignored.